Nearly every test that needs a Runekeeper repeats the same three-step preamble: enter a world as the server, turn off the local player's building costs, and build the lectern at the same spot beside the player. The copies are spread across the server, journal, server-rule, window, network and placement tests, and they already differ slightly in style. I want that setup to exist in one place, so each test states only what is special about it, such as an open world or a named world for reload. A change to how a Runekeeper world is prepared should then mean editing a single spot.

Today each of these tests calls Host.Enter, sets m_noPlacementCost on the local player, then builds "RuneStorage_Lectern" at (2, 0, 0) and, except in the placement tests, takes its RuneLectern component. In this file OpenServer, AppliedTransferSurvivesAWorldReloadWithItsReceipt, ChestThatLeftTheNetworkRefusesTheDeposit and UpgradeThroughTheServerUnlocksHigherTierChests all do this with server: true and open: true, and the journal test also passes a world name so it can reload it later. Window.Linked, the network tests and the placement tests repeat the same steps with a bare Host.Enter().

I'll add one helper on Host, Lectern(open, world), that enters as the server with those options, sets m_noPlacementCost on the player Enter returns, and returns the built RuneLectern. I prefer one method with optional open and world parameters over separate variants, because the call sites differ only in those two arguments. The helper always enters with server: true. That matches every call in this file exactly, so these four tests should behave as before. For the callers that used a bare Enter(), I still need to check what Enter defaults server to, to be sure passing true does not change what they exercise. The two placement tests also used the player that Enter returned, for m_lookPoint and the placement ghost. Since the helper returns the lectern and not the player, they will read Player.m_localPlayer instead, which should be the same object that Enter set up.

Nothing else in these tests changes: the chests, relays, crystals and inventory setup after the lectern stay the same. The journal test must still pass its world name through so that its reload finds the same save. The existing tests are the check here. They should all pass unchanged, which pins down that the lectern still sits at the same position, that placement stays free, and that the open and world options reach Enter.